The spell checker's event provider identifies its outgoing event interface with a hand-written table of sixteen bytes that nobody can check by reading. It should take the id from the event interface type it is subscribing to, so the two cannot drift apart and the code is clear. Subscribing and unsubscribing must keep working as they do now.

Today Init builds a System.Guid from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then stores the result in m_ConnectionPoint with a cast to ComTypes.IConnectionPoint, which does nothing because pCP already has that type. Every add goes through this one connection point. The bytes are opaque, so a reader cannot tell whether they match the events interface. I'll use typeof(_ISpellCheckerEvents).GUID, which reads the id from the interface's Guid attribute. Before relying on that, I still need to confirm the attribute carries the same id the bytes encode. Otherwise subscriptions would fail with a COM exception. I'll also drop the redundant cast. The text statistics provider gets the same treatment with its own events interface.

The failure path must stay as it is. If FindConnectionPoint throws, m_ConnectionPoint stays null and m_aEventSinkHelpers is not created, so the next add calls Init again and a failed lookup leaves any earlier list state as it was. A test should check that adding a handler finds the connection point for the event interface's id. It should also check that a container that rejects the id leaves the provider uninitialised, so a later add tries again.